This GUI page still uses job-type and data-status names that the runtime's CommJob.JobTypes and InstanceVariables.InstanceDataStatusTypes enums probably no longer provide. The page needs to build again and still react when a download or upload finishes, and still mark the reset change counters correctly.

Right now the page handles two things. First, it sets every variable whose ID starts with "ChangeCounter" to -1 and gives it the status modVarNoCommCopy. Second, in the comm-service message handler it compares result.JobType with the ToString of JobTypes.Download or JobTypes.Receive. Other GUI pages are moving to the current enum names: downloadGui, uploadGui, uploadGuiNonSync, ident, probeLenCalculate for jobs, and allDataLoaded, defaultData, invalidModified for status. So this file probably refers to members that no longer exist. I am mapping Download to downloadGui and Receive to uploadGui, so the finish handler still covers both directions. For the change counters I am using allDataLoaded, matching how the export code now marks fixed values. That status may not carry the same "don't send to the device" meaning that modVarNoCommCopy's name suggests, so I still need to check what allDataLoaded implies for the comm layer.

The job check compares strings, so it only works if the comm service puts exactly these new enum names into CommServiceResult.JobType. I need to confirm that on the service side. A test should show three things. A successful result with JobType downloadGui or uploadGui reaches the success branch. A result with another job type does not reach it. After the reset, the ChangeCounter variables hold -1 and have status allDataLoaded.